Loading a texture reads the SDL surface with Tao's Sdl.SDL_Surface, whose field layout matches a 32-bit build only. On this machine SDL lays the surface out differently, so the height and the other fields read back wrong. The image data must be read correctly.

After IMG_Load returns tempSurface, the loader marshals it into Tao's Sdl.SDL_Surface and then reads surf.h, which it also prints to the console. The rest of the loader, including how it works out channels, probably depends on the format pointer, the width, height, pitch and pixels. Tao's struct has the 32-bit layout. When SDL runs with a different pointer size, the offsets after format shift, so h and the fields after it land in the wrong places.

I don't want to patch Tao, so I'll declare a small private struct here, SdlSurface. It holds only the head of SDL 1.2's SDL_Surface: int flags, IntPtr format, int w and h, short pitch, IntPtr pixels. Using IntPtr lets the runtime pick the pointer size, and the default sequential layout should pad before pixels the way the native struct does. Marshal.PtrToStructure only reads up to pixels, so leaving off the trailing fields does no harm. Every use of surf in this method needs a look to confirm it touches only these fields. A test should load a known image and check that w, h, pitch and the pixel data are correct.